The Live2D play tests no longer match how the game behaves. Choice buttons now show up only after the player reaches the end of the scene text. Finding them by tag also picks up objects that are not on screen. The tests need to advance to the end of the scene before choosing, and count only the live choice buttons in the scroll window, so they check real behaviour again.

Today the Live2D tests click "ChoiceButton" straight after StartNewGame. The input-lock check walks GameObject.FindGameObjectsWithTag("ChoiceButton"). In the game now, choices appear only once the scene has been sent to its end, so the first click has nothing to hit. The tag search can also return the prefab template, which carries the same tag, and not just the spawned clones. The base GameTest is gaining a Choices() helper that lists the "ChoiceButton(Clone)" children of TextWindowScroll, and Choose(k) now clicks SceneEndButton and waits 2 seconds before choosing. I'll make the lock check iterate Choices() so it only covers buttons the player can actually press.

Where a test just needs to land in the next scene, I'll call Choose(2). It already waits 5 seconds, so the extra wait after it drops from 6 to 1. The voice and skip tests have to observe the model mid-performance, so they can't use Choose's long wait. For those I'll add the SceneEndButton click and 2-second wait by hand before clicking "ChoiceButton" directly, keeping their shorter waits. The assertions themselves stay as they are: one model present, voice state, and inputs re-enabled.